In the ticker plant UI, when a segment-8 row's key has fewer than four pipe-separated fields, building the NYMEX chart series name throws an index-out-of-range exception. Such rows should be handled without crashing. They should get a clean key rather than one carried over from an earlier row.

In the nsegment == 8 branch, strKey is built (for "FAO" and probably other scrip names) and then written into the dataset's "Key" column. After that it is split on '|', and strText[3] is read unconditionally to get the expiry for strSeriesForChart. If the key has fewer than four fields, that indexing throws. strKey is also never reset at the top of the branch. If no sub-branch assigns it, it probably still holds the previous row's value, so the wrong key gets stored.

I'll reset strKey to an empty string when entering the branch, and guard the index so the expiry becomes empty when fewer than four fields exist. I'm not restructuring the split logic. An empty key still splits into one element, so the guard covers that case too. The Substring and LastIndexOf calls on an empty string are fine, because LastIndexOf returns -1 and the start index becomes 0. A test should feed a short key and an unmatched scrip name and confirm there is no exception and the key is empty.